At the start of a player's turn, spell and item casts on the map are filtered only by whether their facing is valid. Casts whose duration has run out stay on the map. Expired casts should be dropped, and a player's own casts should count as ended from his last turn end.

When a turn begins, the session keeps from map.SpellCasts and map.ItemCasts only the entries that pass ValidFacing on their facing. A list is passed to With only when something was dropped. That filter has nothing to do with how long a cast lasts, so a cast past its TurnStop survives forever. It also ignores who cast it. I want to judge each cast by SpellCast.Live, using its TurnStop, the current map.Turn, and whether its PlayerId is the player whose turn is starting (Same, case-insensitive). That lets the player's own casts end at his last turn end while other players' casts are still judged against the current turn. The null-when-unchanged convention stays, so an unchanged map keeps its original lists.

The old call also used a parameter name, castCasts, for spell casts. It should be spellCasts, which probably matches the With signature, so that needs checking. The exact comparison inside Live still needs a look for off-by-one behaviour. A test should cover a cast whose TurnStop equals the current turn, for both the owner and another player. It should also check that item casts are filtered the same way and that the lists stay null when nothing expires.